The VPN client's public state vocabulary is confusing. The overall state is reported as "On" or "Off", while the underlying operational states and everything else in the code talk about being connected or disconnected. The type delivered with the server-discovery change event also has a terse, unclear name. Callers have to translate between the two vocabularies, which makes state handling harder to read and easy to get wrong. I want the reported VPN state and the discovery payload to use clear names that match the connected/disconnected terms used elsewhere, with no change in behaviour.

Today the Hydra VPN class sets `State = VpnState.Off` in several places: the two background tasks that await `ExitNotification` and `ProcessFinished`, the `OperationalState.Disconnected` and `Disconnecting` branches (which also stop the statistics timer), and the end of the teardown path after `DisposeMelraDor(_melraDor)`. It sets `VpnState.On` only in the `OperationalState.Connected` branch. `SdManager_SdChanged` receives a `ValueEventArgs<Sd>` and rebuilds the location list from it. The logic is fine. The problem is naming: "On/Off" sits next to `OperationalState.Connected/Disconnected`, and `Sd` says nothing about what the payload is.

I plan a straight rename rather than adding aliases. I could add alias members with the same underlying values to the enum, or keep `Sd` and add a wrapper type. Either choice would leave two names for one concept, which is the confusion I am trying to remove. So every assignment maps mechanically: Off becomes Disconnected and On becomes Connected. The handler's parameter becomes `ValueEventArgs<DiscoveryProfile>`. The body stays the same because it only reads `x.Value`.

Other files must change too: the `VpnState` enum definition, the `Sd` type and the `SdChanged` event declaration on the discovery manager, and every consumer that compares against the old members. The nearby comments that still say "State becomes Off" need a look so they match the new names. I also need to check whether `VpnState` is ever persisted or serialized by name. If it is, stored values would stop parsing. A test should pin down that each operational state and each process-exit path yields the renamed state, with Connected only on `OperationalState.Connected`.